Render layer numbers are hard-coded in several widgets. RoomWidget and WorldWidget each set 15, and the item customization fragment sets 50. Nothing ties these values together or explains what they mean. Layer values should come from one shared, named place so the ordering stays consistent and readable.

Today RoomWidget's constructor assigns Layer = 15 right before it installs an IsometricHostRenderChainBuilder. WorldWidget uses the same literal 15 in the same way, and the item customization fragment gets 50. The two 15s have to agree, because both widgets are meant to draw on the same world layer. That agreement is only a coincidence of literals, so a change to one could quietly break the ordering against the other or against the customization overlay. I want named constants in a shared class that sits lower in the dependency graph, in Robot.Layer2.Common, so that Layer3 code can reference it. RoomWidget then takes the world constant and needs a using for that namespace.

A named constant inside RoomWidget alone would not fix anything, because WorldWidget and the items code need the same values. So all three call sites move to the shared constants together. The constant for the world layer has to keep the value 15, and the customization one has to keep 50, so the rendering order does not change. A test should assert that RoomWidget and WorldWidget both end up with the world layer value. It should also check that the customization layer stays above it.